In the query-building method, the locals for the built SQL text, the database helper and the error string returned by the AI call have opaque one-letter or numbered names (C, D, str1). That makes the method hard to read and easy to misuse when it is edited. Give them names that say what they hold, and leave the behaviour exactly as it is.

The method builds a query in strBuild and stores the result in a local named C. It creates an FDatabase named D to get the connection string for iCoId, and passes C to the SqlCommand. Later a string named str1 goes by ref into AIResult.ExecuteMethod, which probably fills it with an error message. None of these names says what the value is. C looks like a constant, and D is easy to confuse with the many short variables in this long method. I'll rename them to strSql, db and sError. strSql follows the prefix habit already used nearby (strFinal, strVoucherNo).

This is a local rename only. Each variable is declared and used within this method, so nothing outside has to change. Still, I need to check that no other reference to C, D or str1 sits in the parts of the method I haven't edited, and that the new names don't clash with other locals. Behaviour must not change: the same SQL text, connection and ExecuteMethod call. Existing tests of the query output should pass as they are, with no new test needed.